When a plugin is upgraded, the packages belonging to that plugin's supported package type should be picked up for the upgrade. Today the lookup probably matches the wrong packages or none, so upgraded plugins leave their existing packages untouched.

The method first finds the ASCMSupportedPackageTypes row whose PluginID equals the plugin, then builds an XPCollection of ASCMPackage filtered on PkgType. It compares PkgType against pkgSupportType?.ToPackageType(), a converted value, not the row. But a package's PkgType holds its supported-type row, so the criterion compares a reference property with a different kind of value. That probably never matches, so the foreach over packages, including the IsChildPackage handling, has nothing to act on. The fix is to compare PkgType with the pkgSupportType object itself. I keep the single BinaryOperator rather than adding a conversion on the package side.

When no row has the PluginID, pkgSupportType is null and the criterion matches packages with no type at all. Whether that is right still needs a look. The controller now calls SetPluginUpgradesOnSupportedTypes instead of CreatePluginUpgradeRequest. The data-layer entry point behind that name still needs checking. A test should set up a supported type with packages that reference it and packages of another type, and confirm that only the first set is returned and processed.